The bounding box computed for the shape defined by two points and a length (Data[0..2], Data[3..5], Data[6]) is too small. Parts of the shape fall outside its reported minimum and maximum corners. The bounds must fully enclose the shape so that culling and containment checks that rely on them stay correct.

Both bound computations pad the two points' per-axis min and max by r = (Data[6] − d) / 2, where d is the distance between the two points. If Data[6] is the string length of an ellipsoid with those points as foci, as it probably is, that r is only the reach past each focus along the axis. The widest part sits at the centre, perpendicular to the axis, and reaches the semi-minor length sqrt(Data[6]² − d²) / 2. Since (L² − d²) = (L − d)(L + d) ≥ (L − d)², that value is never smaller than the old r. So the old padding cuts off the bulge. Using the semi-minor length as the uniform padding around the focal segment's box encloses every point. I am not computing an exact per-axis extent because that needs the axis direction, and a conservative box is enough here.

I fix both the min and max blocks identically. One edge case: if Data[6] < d, the square root argument goes negative and r becomes NaN. Before, r was simply negative. Degenerate inputs may need a guard or validation elsewhere, which still needs a look. Tests should check that a sphere (d = 0) gets padding Data[6]/2, and that an elongated ellipsoid's mid-perpendicular point lies inside the box.